When the configuration groups of an article are saved, each group's sort position is written as a literal number pasted into the SQL text. Every other value in that statement is already passed as a parameter. The sort order should be passed as a parameter as well, so the statement stays fully parameterised and tests can check the values directly.

Today the save code builds one batch. The batch opens with SET XACT_ABORT ON and BEGIN TRANSACTION and deletes the rows from dbo.tArtikelKonfiggruppe for @kArtikel. It then adds one INSERT for each distinct group in lGruppen. Each INSERT binds kKonfiggruppe as @kKonfiggruppe{i}, but the loop index i for nSort is joined straight into the string. I want nSort to be bound as @nSort{i} with the value i. To keep a consistent order, I switch from Select to SelectMany and emit the group parameter and its sort parameter as a pair for each index. @kArtikel is still appended last.

The existing test checks every parameter except @kArtikel, in order. It also checks that the SQL text contains the tuple for index 1. Both checks need updating. The parameter list should become @kKonfiggruppe0=5, @nSort0=0, @kKonfiggruppe1=4, @nSort1=1. The text should contain (@kArtikel, @kKonfiggruppe1, @nSort1) in place of the literal 1. That confirms the order is kept, nSort starts at zero, and the tuple for index 1 carries no literal sort value.